In IActivityService, two operation signatures, CreateEmailActivityAsync and CreateActivityAttachmentAsync, spell out the return type as System.Threading.Tasks.Task<...>. Make them use the short Task<...> form so the interface reads consistently and is easier to scan. Contract behavior must stay the same.

The interface declares CreateEmailActivityAsync and CreateActivityAttachmentAsync with fully qualified System.Threading.Tasks.Task return types. The full qualification adds noise and is inconsistent with the short form these declarations should use. The problem is only readability. The generic argument types, the request parameters, the defaulted CallContext, and the [OperationContract] attributes all stay as they are.

Shortening to Task<...> only compiles if System.Threading.Tasks is in scope. That could be a using directive at the top of the file, a global using, or implicit usings in the project, and I still need to check which one applies. I also have to make sure no other type named Task is in scope, because that would make the short name ambiguous or resolve to the wrong type. The full qualification may have been written to avoid exactly that. If such a conflict exists, the right fix is an alias, not a return to the long name. Implementations don't need edits, since the resolved type is the same. The existing build and service tests are enough to verify this; no new test is needed.